In the Lesson 12 bathroom step, the code that picks a random bubble to adjust stores the child count of the sponge's bubble container in a local called `num`. The name says nothing about what the value holds. The local should have a descriptive name so the bubble-picking logic is easy to follow, and behaviour should stay exactly the same.

At this point the code returns early if a condition already checked above holds. It then reads `bathroomManager.spongeListener.bubblesParent.transform.childCount` into `num`. If that count is zero or less it returns. Otherwise it adds a random child, chosen with `Random.Range(0, num)`, to `bubblesToAdjust`. The logic is fine. The only problem is that `num` hides what it counts, so a reader has to trace the expression to see that it is the number of bubbles under `bubblesParent`.

I'm renaming the local to `bubbleCount` and updating its three uses: the declaration, the `<= 0` guard and the upper bound passed to `Random.Range`. The guard keeps `GetChild` from being called on an empty parent, and the integer `Random.Range` excludes its upper bound, so the chosen index stays within the children. Neither of those changes. I could also cache the transform in a local, but that goes beyond a rename, so I'll leave it. The variable is local, so nothing else in the project needs to change. No new test is needed because behaviour is identical, and existing lesson play should behave exactly as before.